In TimeEvent, the field that counts time since the event started is named mFactor. That name suggests a normalized 0–1 ratio, but the field actually holds raw seconds. It should be renamed so the name matches what it stores, with no change in behavior.

The Update logic adds either RealTime.deltaTime or Time.deltaTime to mFactor, depending on mIgnoreTimeScale. It then fires onFinished once mFactor is strictly greater than mDuration. So the value is accumulated seconds. It is never divided by the duration, which is what "factor" suggests as in tween code. Anyone comparing it against mDuration or reading it later could misread its units. Renaming it to mElapsed makes the comparison read naturally.

This is a pure rename. The strict greater-than check stays as it is, so a zero duration still fires once any time has passed, just as the comment says. The field is private, which means inspector serialization shouldn't be affected. Other references to mFactor in this class need the same rename. I should probably check whether anything else reaches the field, for example through reflection. Any test only needs to confirm the existing firing behavior is unchanged.